Nothing checks that a player's inventory drops to the ground on death and is returned on revive. A regression here would silently lose items or leave stray ground loot behind. Add a model test covering the full death-and-revive round trip.

The only file touched is the test class, so this is about pinning existing behaviour, not changing it. ModelTests already has item and loot tests built on Start(), G.self.player and Id(...) lookups. I'll give the player three potions via InventoryItem.Make and call DropLootHelper.DropForRevive on the player's gameObject. I expect the potions to leave the inventory and exactly one new entry in G.self.loots. After Loot.Revive() the three potions should be back and the loot count should return to its starting value.

I record the loot count before dropping rather than assuming it is zero, because Start() may create loot of its own. I probably shouldn't assume one loot object per item type, but one pile for one stack is the behaviour I'm asserting. The amounts are unsigned, so I compare against 0u and 3u via GetTotalAmount.